Condition checks already run asynchronously and carry a cancellation token, but they write history synchronously, including the optional-service coupon condition's forced-result and result records. History writing should be awaited and honour cancellation, so condition evaluation does not block threads on history I/O.

Right now the optional-service coupon condition calls HistoryItemOptionalServiceCouponConditionForcedResult.Record when ForcedResult has a value. When LogResult is set, it calls HistoryItemOptionalServiceCouponConditionResultEx.Record after timing the check. Both calls are synchronous and sit inside a method that already has a CancellationToken ct in scope. Any I/O behind history recording therefore blocks, and ct is ignored there. The same pattern repeats across the EMD, ticket, SSR, carrier-code and booking-cost conditions, so I'm switching them all to awaited RecordAsync calls. Each gets ct and ConfigureAwait(false), matching the other awaits in these methods.

Order has to stay the same. The forced result is recorded before returning, and the result is logged before the checked-item name is applied, so the logged result still lacks the name. The stopwatch is stopped before recording, so ElapsedMilliseconds doesn't include the history write. RecordAsync overloads with a token probably need to exist on every history item type. Tests should check that records are still written in both branches and that cancellation reaches the history write.